When reading the servo's sample index register fails, the oscilloscope treats the index as 0. This can make it read a bogus backlog or reset its position. A failed index read should leave the tracked position alone and produce an empty batch for that poll.

Right now ReadSingleRegisterAsync returns 0 whenever the result is missing or not successful. The caller can't tell that apart from a real index of 0, so it goes on to compare it with _lastIndex and to compute which samples to read. A single transient failure therefore looks like the device ring wrapped back to 0. That probably means it reads the wrong span of circular words and moves _lastIndex to a position the device never reported. Using -1 as the failure value works because a real index is never negative. The caller can then return early with an empty OscilloscopeSampleBatch carrying DateTime.Now and _configuration.SessionId, and _lastIndex stays unchanged.

I'm keeping a sentinel instead of a nullable or exception because it changes the private helper's contract the least. I should still check whether other callers of ReadSingleRegisterAsync treat 0 as a fallback, since they would now get -1. Tests should pin two things. A failed or null index read yields an empty batch with the session id. The next successful read resumes from the prior _lastIndex instead of from 0.